In the PatchCodeParameters conversion wrapper, the local that holds the unmarshalled input argument is named `result`. It is not a result, so the try-convert logic reads as if it were checking a return value. The wrapper code is being tidied for readability, and this name should say what the value actually is.

The conversion method passes `arg_0` through `GenericMarshaler.ToDualGensInstance` and stores it in a local called `result`. If that is null, it writes the marshalled null to `*argOut_1` and returns 1. Otherwise it tries `as PatchCodeParameters` and, on success, writes the converted instance out. Calling the incoming argument `result` suggests it is the method's output, which is confusing next to the real out parameter `argOut_1` and the integer return code.

I'll rename it to `arg` in all four places it is used. I'm keeping the shape of the method, including the `== null` check and the `as` cast. Restructuring it like the QrStructuredAppendParameters wrapper, with `arg0Value`, `is null` and `typedValue`, would be a larger change than this calls for. The rename changes no behaviour: null input still returns 1 with the marshalled null written out, and the typed path is untouched. Existing conversion tests for null and non-null inputs should still pass without changes.